The core tests cover account and settings behaviour too thinly. The e-mail login test only checks a too-short password and one switch to another player's account. It never covers signing up with an e-mail, never switches back, and never checks that the player's id, name, city and e-mail follow the switch. Nothing checks that muting sound effects and music from the settings takes effect, is saved, and survives a restart. Nothing checks that a closed pop-up leaves the city tappable, or that an upgrade refused because the building queue is full is shown once and not resent. Regressions in these player-facing flows would go unnoticed.

The current AnEmailLoginSwitchesTheAccount test has a narrow path. It opens the settings and sends OnLoginAccount to ServicesSettings, then OnLogin to the PrivetorAccountPanel. It types a short password and expects a confirmation with no successful POST api/login_by_email. With the right password it waits for StartsAgain and checks only GameSettings.GetNaID. That proves a single switch to the other account. It says nothing about the device's own account getting an e-mail, about switching back, or about what the restarted game shows.

I want one test that goes through the whole round trip. First, the account page's create button signs the device's account up with an e-mail. A mismatched repeated password must open a confirmation with no successful POST api/signup. The matching one must set GameSettings.GetEmail and close the settings. Then I switch to GameServer.ACCOUNT_EMAIL through the change account panel and back to my own e-mail. I'll name the test AnEmailLoginSwitchesTheAccountAndBack.

Because the switch happens twice, I'll put it in a SwitchTo helper. It counts the "GET api/activities 200" lines before the switch and waits for a new one after StartsAgain, so I know the restarted game has finished loading. It then closes the start dialogs, compares the player id, player name and city name against the right account, and reopens the account page to check lblAccount. Opening the account page through btnAccount also becomes a helper, OpenAccountPage. The test expects the second account's name and city to come from constants like ACCOUNT_PLAYER_NAME and ACCOUNT_CITY_NAME, and it uses "Player" and "Capital" for the device's account. I need to check that the fake GameServer has these constants and handles signup, since only this file moves.

For the language test, I'll first turn the sound effects and music boxes off, then change the language. After the restart I'll reopen the general settings and expect both checkboxes unchecked and the BGM channel still muted. Then I'll turn the sounds back on so later tests aren't left silent. A static TapSoundBoxes helper clicks both boxes and checks several things together: GameSettings.GetSFX and GetMusic, the SoundProxy mute status for SFX and BGM, and every AudioSource whose name starts with "BGM/". Requiring that list to be non-empty keeps the last check from passing when no music is playing at all.

The refused upgrade test reuses OpenSpeedUpDialogOfAnUpgrade on "Home", which fills the building queue. It closes the speed-up dialog and then upgrades the Farm. To tap the Farm I'll move the tap-slot-and-wait-for-buildingDetails code out of OpenSpeedUpDialogOfAnUpgrade into an OpenDetails helper that both tests use.

The server should refuse the upgrade with 422, and the confirmation should read "building queue is full". I'll run 90 more frames, longer than any automatic retry would wait, and then require exactly one 422 line for that building's slot. The Farm must still be at level 1. Closing the refusal must leave the confirmation closed and the Farm's details openable again. Whether the fake server actually refuses with that message is another thing to confirm. Every test still ends by asserting Host.Exceptions is empty.